The vehicle perception interface only reports ceilings, roofs, railways, power lines, cones and stop lines. Consumers can't ask about parking-sensor state or distance, blind-spot occupancy on each side, expansion-joint hits, or whether tagged entities are nearby within an angle, distance and time. They need that to react to the car's surroundings.

Today IVehiclePerceptionController exposes only IsRoofed, InARailway, HasPowerLineEntities and the ceiling, cone and stop-line signals. The controller behind it is moving to own a parking sensor, a blind-spot sensor, an expansion-joint sensor and a braking-area sensor, along with a list of sight stimuli for tagged colliders entering its trigger. None of that reaches callers through the interface. I'm adding two events, OnParkingSensorActivated and OnExpansionJointSensorActivated, and read-only properties for parking activation, detected distance, and left and right blind spots. I'm also adding HasEntitiesOfTypesAround, which takes a tag list, an angle range, a max distance, a max visible distance and an optional minimum time. This needs the System.Collections.Generic and UnityEngine usings. I'm exposing narrow queries instead of the sensor objects so callers don't couple to the sensor types.

Every implementer has to follow. The passenger test fake must gain inert members, with distance as positive infinity and queries returning false. The real controller must wire the sensors. Tests should pin down a few behaviours. The parking sensor switches on in reverse, reports infinite distance with nothing detected, and fires true then false when shifting back to drive. The entity query respects distance and angle bounds, and the blind spots report each side.